When a camera circuit transition is interrupted by a newer one, the old transition's completion handler can still fire later. It then blends to the old target's camera, changes ActiveNode and runs the old caller's callback, overriding the newer transition. Only the most recent transition should be able to complete and update the active node.

Right now ExecuteTransition attaches an anonymous lambda to actualTransition.Completed. When it fires, it calls CameraBlender.Transition toward transition.TargetNode.Camera using BlendIn, sets ActiveNode and invokes onCompleteAction. Nothing checks whether a newer transition has started since. An interrupted transition's camera is switched off, but its Completed event can probably still be raised, for example if the same transition object is replayed or finishes late. In that case the stale handler undoes the newer state. Because the lambda is anonymous, it can't be removed either, so handlers probably pile up on transitions that get reused.

My plan is to create a fresh object token in each ExecuteTransition call and store it in m_transitionToken. The handler goes into a named local so it can unsubscribe itself first. After that it returns early unless its token is still the current one, and clears the field when it does proceed. Comparing tokens is simpler than tracking m_pendingTransition identity, because the same transition instance may be executed twice. A test should start transition A, interrupt it with B, then fire A's completion. It should assert that ActiveNode and the callbacks reflect only B, and that a reused transition runs its handler once.